If Connect is called twice on the test controller, the first timer is replaced but never stopped, so it keeps ticking. After Disconnect, NewValues events still arrive. Connecting again should be harmless, and Disconnect should always stop all value updates.

Right now Connect calls StartTimer and sets m_bIsConnected. A second Connect without a Disconnect in between starts a new timer over the old one, and the old one is never disposed. Disconnect can then only stop the timer it still knows about, and the orphaned one keeps raising NewValues forever. The old comment in Connect even admits this. I could guard Connect with an early return when already connected, but that would change what a reconnect means. The simpler fix is to call StopTimer before StartTimer, so Connect always starts fresh. That relies on StopTimer being fine to call when no timer exists, which is the first-connect case, so I still need to check that.

For the test, I connect twice and wait for a NewValues event. I also sleep briefly so that any first ticks already in flight can finish. Then I disconnect, assert IsConnected is false, reset the event, and assert that no NewValues arrives within 1500 ms.